The connection providers report errors to Data.GenerateError with bare integers: 13 when a connection cannot be created, and 8 when creating, dropping or renaming a database fails. Nobody reading the code can tell what those numbers mean without looking them up. The local that holds the class name for logging is misnamed (`functioname`, `functionName`, `problemIdentification`). The insert and update command builders also create a data adapter that is never used. I want these providers to read clearly and consistently, with error codes that explain themselves. Error codes and logged names must stay exactly as they are today.

In the MSSQL connection provider, the Connection getter wraps a failed open in `Data.GenerateError("MSSQL.ConnectionProvider", "Connection", 13, ...)` and throws the result. CreateDatabase, DropDatabase and RenameDatabase each catch, store the exception in `error`, and call GenerateError with 8. BackupTo does the same with 12. Each static helper starts by building `Data.AssemblyInfo[0] + ".MSSQL.ConnectionProvider"` into a local called `functioname`. That local is passed to Logging.FunctionEntry and FunctionExit and to GenerateError. The name is misspelled, and it holds a class name, not a function name. The function name travels separately through `nameof(...)`.

The goal is readability without any change in behaviour. I replace the literals with named members of the data error enumeration: `DataErrors.CannotCreateConnection` where 13 was used and `DataErrors.CannotCreateDatabase` where 8 was used. These must carry the same underlying values, so anything that compares error numbers keeps working. I rename the local to `className` in every helper. Its value does not change, so the logged entry and exit text stays the same. The OLEDB, SQLCE and SQLITE providers have the same patterns under other odd names, and I do the same there so the four providers read alike. SQLITE has a `cConnection`, and SQLCE has a `cpe` engine.

DropDatabase and RenameDatabase report code 8 today. I map them to the same member, which keeps their reported code unchanged. The member name says "create", which reads oddly on those two paths; whether they deserve their own codes is a separate question for later. BackupTo keeps its literal 12 for now. Whether the enumeration has a fitting member for backup failures still needs a look, and I don't want to guess a mapping.

The insert and update command builders end by creating a `SqlDataAdapter`, setting its `InsertCommand` to the command, and then returning only the command. The adapter never leaves the method and nothing reads it. In the update builder it even sets the insert slot, which only confuses a reader. Deleting those two lines changes nothing a caller can see. The command, its parameters and its CommandText are built before that point and returned as before. I also consider making the builders return an adapter. That would change their signatures and callers for no gain, so I don't.

A few details to watch. The Connection getter throws the value GenerateError returns, while the database helpers only call it for its side effects and then fall through to `return false`. That split stays as it is. The `finally` blocks still close or dispose the connection and log the exit under the renamed local. The other providers get similar cleanups: SQLCE's two redundant bare `return` statements and its needless `Convert.ToString` around a string data source go away. I need to make sure the enumeration is visible in every provider's namespace. Any other callers that pass these same literals should probably be moved over too.

Tests should pin down that a failed connection open still produces an error carrying code 13. They should also check that failed create, drop and rename still carry 8 and a failed backup still carries 12, and that the logged entry and exit names are identical strings. For the command builders, the returned command should keep the same CommandText and parameter list as before.